The schema update that changes the type of client_credit.cc_id can leave the database half-migrated. It runs a long sequence of steps (dropping the foreign keys that point at cc_id, altering columns, recreating indexes), and if any step fails, for example because a constraint name is missing, the steps already done stay applied. The schema is left with some keys dropped and others not. I want the whole update to be all-or-nothing. On failure the database must return to its prior state, so the upgrade can be retried cleanly.

Right now the migration issues each statement through bd.Cmd.ExecuteNonQuery, wrapped in exec('...'), with no enclosing transaction. The existing comments say so. When a step throws, the catch block logs through ClassErreur.Erreur with the requete text and returns false. Whatever ran before the failure stays in place. Because the early steps drop foreign keys, a failure partway leaves the referential constraints on client_credit gone.

SQL Server allows DDL inside a transaction. So I plan to send "begin transaction" before the first drop and "commit transaction" after the final create index. Those are plain command texts on the same bd.Cmd, so they run on the same connection. I prefer that to an ADO.NET SqlTransaction because every step already goes through bd.Cmd, and I'd otherwise have to attach a transaction object to that command. It still needs checking that bd keeps one open connection across these calls. If it reopens the connection per command, the server-side transaction would not span the steps.

In the catch I keep the logging first, then send "if @@trancount>0 rollback transaction". That guard covers failures that happen before begin, and cases where SQL Server has already aborted the transaction. I wrap the rollback in its own empty try/catch so a broken connection cannot replace the logged error, and the method still returns false. The comments need rewording to match. A test should force a missing constraint name midway and confirm that the earlier-dropped foreign keys still exist afterwards. It should also confirm that a clean run commits and that @@trancount is back to 0.